The first game (the alphabet game) opens in the simulated scene as an empty page with only a Back button, so none of its behaviour can be exercised or tested. It should be built the way the inspector sets it up: a background, a grid of 26 letter buttons plus a refresh button, a big letter, and a big character with its image and text, all wired to the right letter and animal art and sounds. Tapping a letter, tapping the big letter and pressing refresh should all behave as in the real game, and the letter cells should fit the screen.

Right now the scene builder gives the GameOne root a HomeButton, a FixHeight and a Back button, and nothing else. The game's own scripts (Alphabets, BigLetter, BigCharacter, BG) never run, because nothing creates the objects they sit on or fills their public fields. To drive the game from tests I need to build that hierarchy and assign each field the way the inspector would.

The assets come first. I build the 26 lowercase letter names once and map them through the existing Art and Sound helpers. For the animal versions I pass each letter through Animals.GetAnimal, so the names such as "bear" and "chicken" come from the game's own lookup and not from a second list I would have to keep in step. Alphabets needs a template object to clone into the grid. I put that template under a new "Prefabs" root that I deactivate, so the template never shows and never answers a click. The refresh sprite is appended after the letter art, because the grid's last cell is the refresh button. The letter clips go to alphabetClip, and the animal art goes to characterButton.

Under GameOne I make a stretched Background with Image and BG, then a "Letters" object with AudioSource, GridLayoutGroup and FixGridLayout that holds Alphabets. BigLetter needs Text, Animator and Button. The big character needs an AudioSource plus CharacterImage and CharacterText children. BigLetter, BigCharacter and Alphabets all point at one another, so I create every object before I cross-link them. I put the big character in a small helper that takes the name and the arrays. When the name is not "BigCharacter" the helper adds Game2BigCharacter, which probably lets the second game reuse it later. Its fields are typed as the base BigCharacter, so that works only if Game2BigCharacter derives from it, and I still need to check that.

One side effect is that the new Prefabs root lands ahead of Canvas in the roots list. The existing test that reaches the home page through Scene.Roots[2] would then get the wrong object. It should find the root by its name, "Canvas", and not by its position.

The tests should open GameOne and click "b". The Letters source should then be playing clip "b", BigLetter should read "B" and be in its "Show" state, CharacterImage should show "bear" and CharacterText should read "BEAR". After a short run, the "b" cell should show the bear and the background should take BG.GetBackgroundColor("b"). Clicking BigLetter should play the "bear" clip on the big character. Clicking "c" should turn "b" back to its letter and give "c" the chicken. Two presses of refresh should swap the other letters to animals and back while "c" goes the opposite way each time. A separate check should pin the grid cell size, so the layout fitting is covered too.